A level that has a beetle on the field but no beetle goal crashes when the beetle logic decides whether to spawn another beetle. Beetles there should keep behaving normally, still waiting a second move before hopping, and no new beetles should be added.

Right now the spawn check takes the remaining beetle goal by calling First on m3.targets with the Beetles type. It then subtracts the beetles already counted in PuzzleValues and compares count against that and maxOnField. When no Beetles target exists, First throws, and the whole node activation fails. A level can reach this state if it places a beetle through mechArgs but only has a goal such as CollectTokens. I'll switch to FirstOrDefault and return early when the result is null. With no beetle goal the remaining task is effectively zero, so skipping the spawn matches the existing rule that nothing is added once the goal is met. Defaulting the amount to zero would also work, but an explicit return says the intent more clearly.

The early return sits after the count check and the maxOnField read, so those run as before. I still need to look at whether the hop or move logic later in the method depends on this path. A test should build a level with a level-1 beetle and a CollectTokens-only target, then remove any Beetles targets. After one move, currentStep should be 1, the beetle should still be level 1, and ReadyToActivateTokens should be empty.